The QR-code image page for a flow attachment renders through System.Drawing, which is tied to Windows. It should keep returning the same PNG of the attachment's barcode string on every platform the app runs on, including Linux.

Right now the page builds a plain ZXing BarcodeWriter with QR_CODE format and QrCodeEncodingOptions. It writes flow_attach.strBarCodeString to a bitmap and saves that into a MemoryStream with System.Drawing.Imaging.ImageFormat.Png, then returns the bytes as image/png. The dependency on System.Drawing is the problem, because off Windows that rendering path is probably unsupported. SkiaSharp is already used elsewhere, so I'll switch to BarcodeWriter<SKBitmap> and encode with SKEncodedImageFormat.Png. The format, options and response all stay as they are.

ZXing's generic writer needs a renderer. I'm adding a small SkiaBarcodeRenderer that paints each BitMatrix cell black or white, and the CODE_128 sibling page gets the identical swap. That renderer ignores the encoding options, so the output size depends on the matrix dimensions ZXing produces. A test should fetch the QR page for a run and confirm it gets a 200 with a valid PNG. Decoding the image should give back the original barcode string.